Tasks marked done on the iPhone are not marked done on the desktop, and the reverse. The SQLite file exchanged with the iPhone carries each task's identifier, level, name and notes, but not whether it is done, so checking a task off on either side never reaches the other. The done state should travel both ways and merge like a name or notes edit. Toggling it on the phone should count as a real change when the document is synced. Separately, a failed request currently answers 500 with a wrapper's message rather than the underlying reason, which makes failures hard to diagnose.

Today the writer creates Tasks with four columns (ID, Level, Name, Notes) and fills them from each wish in `mWishes`. `LayTasks` reads the same four columns back in rowid order. It matches rows to existing wishes by ID, or makes a new ID when there is none. When the name or notes differ it sets them and gives the wish a new modification stamp, then sets `mLevel`. Nothing about `mWishIsDone` is written or read, so a check-off on the iPhone simply has nowhere to go. The merged version then looks to the engine's sync as if nothing happened to that task.

I'll add a `Done INTEGER` column to the CREATE and INSERT, bound from `wish->Wish.mWishIsDone`. I'll select it in `LayTasks` as column 4. A NULL Done reads as not done, which mirrors how a NULL Notes reads as the empty string. The tempting shortcut is to assign `mWishIsDone` directly, the way `mLevel` is assigned. But a done state is more than a flag. `ContextData.SetDone` keeps the wish's list of completions and reports the change. Setting the flag raw would leave completions out of step and skip that report. So when the file's value differs, I call `data.SetDone(wish, done, DateTime.Now)`, which is what the check box does. The completion time is the moment of the merge, since the file carries no time.

That alone is not enough for sync. `LayTasks` only bumps `mModificationStamp` for name or notes changes. A wish whose only difference is its done state would keep its old stamp, and the merge would likely treat it as unchanged. I could bump the stamp in `LayTasks` next to the `SetDone` call. It is better to have `SetDone` itself take a new stamp, so every toggle, from the UI or from the iPhone, counts as a change for sync. That touches the other file's `SetDone` and its summary.

Edge cases. A task the file adds, with an unknown ID or none, goes through the same comparison. If it arrives done, it gets a completion now, assuming a freshly made wish starts not done; I should confirm that in the add path. A task whose name, notes and done state all change gets its stamp from both branches, which is harmless. A file written before this change has no Done column, and the SELECT would then fail. Such a file is probably only ever produced by the older writer, but it still needs a look. Any such error should at least surface readably.

That leads to the error response. The handler writes `error.Message` with status 500, but work done on the window's thread comes back wrapped, so the text is the wrapper's. Using `GetBaseException().Message` reports the actual reason. I'll also update the header comment to describe the Done column and the merge rule. It should say that the file's order and levels only place tasks it adds, while the document keeps its own outline. The `LayTasks` summary should describe the done-state handling the same way.

A test should write a document with one done and one open task, then check the Done values in the file. It should flip both in the file, lay it back, and check that each wish's done state, completions and modification stamp changed. It should also check that an unchanged row leaves the stamp alone and that a NULL Done yields not done. A request that throws on the window's thread should answer 500 with the inner message.